The purchase order item data model methods on the data models service can be called before the service has been initialised. They then proceed with an unset context and fail in confusing ways. They should instead fail early and clearly, the same way the service's other entry points are expected to.

Today, GetPurchaseOrderItemDataModel goes straight to Context.CreateService for IPresentationPurchasesService and null-checks only the result. GetPurchaseOrderItemDummyDataModel builds a dummy model and passes Context into the FormItemPurchaseOrderDataModel constructor without checking anything. If the service has not been initialised, Context is probably null or stale. The first method then likely throws a null reference error, and the dummy path hands back a model tied to a bad context that only breaks later. The class already has a ThrowIfNotInitialised guard, so I want both methods to call it first. That keeps them consistent with the rest of the service, and I won't hand-roll a Context null check here.

The dummy method never calls a service, so guarding it could look unnecessary. It still captures Context, though, so it should be guarded too. Other public methods in this service probably need the same audit. A test should call each method on an uninitialised instance and assert the guard's exception, and confirm nothing changes once the service is initialised.